In GPSControl and several other controls and forms, the bare name CONFIG (as in CONFIG.JOURNAL, CONFIG.CARTE and CONFIG.GENERAL) no longer resolves reliably to the application's configuration declarations. This can bind to the wrong symbol or fail to compile. The journal menu entry and the default OpenStreetMap opening have to read the real configuration again, with their behaviour otherwise unchanged.

Right now GPSControl reads the journal path from CONFIG.JOURNAL.mFile when menu case 65 fires. At startup, when IsOpenDefaut is true, it reads Lon1, Lat1, zLevel and OpenRaster from CONFIG.CARTE. The short name CONFIG is resolved through imports and the enclosing namespace. Once something else in scope is also called CONFIG, the lookup becomes ambiguous or lands on the wrong target. A likely candidate is a namespace like SELRAZO.Config, since VB matches names without regard to case. Adding or reordering Imports would only move the problem around. The safe fix is to write out the full path, Global.SELRAZO.Config.Déclarations.CONFIG, at every use. Starting from Global means no local name can capture it. The other controls, CartesControl, the Couches.Traces control and the ConfigOPTIONS form, use CONFIG the same way, so they get the same treatment.

Behaviour has to stay exactly the same. A missing journal file still does nothing. Enum.Parse still matches case-insensitively and still throws on an unknown OpenRaster name, in which case the default map is not opened. Any remaining bare CONFIG references elsewhere in the project probably need a look. A build that compiles cleanly is the main check. A test could also confirm that the default map opens at the configured Lon1, Lat1 and zLevel, and that the journal window opens only when the file exists.